The static field that records when the auto-fire pass last ran is simply called `time`. That says nothing about its purpose, and it is easy to mix up with the local `now` or with other timing values. Anyone reading the throttle logic or writing tests that open and close the gate has to look up what it means. The field should have a descriptive name, and auto-fire behaviour should stay exactly the same.

Right now `time` is a public static long. It is set from `stopwatch.ElapsedMilliseconds` both where it is declared and in `Awake`. The FixedUpdate hook compares it against `now` and returns when `time + 100 > now`; otherwise it sets `time = now`. Because the field is static, only one call per 100 ms gets through across every entity state. The logic is fine, but the bare name `time` hides that it is the last auto-fire timestamp. A lone `time = now` line reads like ordinary bookkeeping when it actually closes the gate. I'll rename it to `lastAutoFireTime`, which matches what its doc comment already says. I'm keeping it a public static field rather than wrapping it in a property or method, because the tests write to it directly. The `> now` comparison and the 100 ms window stay exactly as they are.

Since the field is public, every reference has to move with it. That covers the test that sets it to the current time and then to 100 ms earlier, and the helpers that open the gate with -1000 and close it with `long.MaxValue / 2`. The explanatory comment with the 1000/1050/1120 example needs the new name too. Other references in the project still need a search. The existing tests already check the throttle, so they only need the rename, and they should pass without any other change.